The ViCore component never registers an identity broker service, so callers cannot get an OAuth2 client management service from it the way they get inventory, CIS or certificate services. Requesting that interface should return a working implementation wherever the identity broker part is built.

The ViCoreComponentImpl constructor registers service factories on _viCoreService. It registers the appliance backup service directly. It calls the partial methods RegisterInventoryServices and RegisterCisServices, and then registers CertificatesServiceImpl. Those partial hooks let optional parts add their own factories, and they compile away when no implementation exists. The identity broker service has no hook of this kind, so no factory for it is ever registered. I could add a RegisterServiceFactory call directly in the constructor, but that ties this file to IdentityBrokerServiceImpl. It would also break builds that leave that part out.

So I follow the existing pattern. I declare a partial RegisterIdentityBrokerServices(ViCoreServiceImpl) with a doc comment, call it after RegisterCisServices, and put the real registration in a separate partial class file. That file maps Interop.V1.IdentityBroker.IdentityBrokerService to IdentityBrokerServiceImpl. A test should confirm that resolving IdentityBrokerService yields that implementation when the part is present. The other registrations should still resolve as before.